The tax data importer swallows deserialization failures in ConvertTaxData. It traces them and returns an empty or partial result, so a bad import looks like success. It should report the failure as a conversion error, the way the other importers do.

Today ConvertTaxData in the tax data importer wraps the deserialization in a try/catch that catches every Exception. It traces it with ConversionCore.TraceVerboseMessage and then returns whatever is in the data list, which may be empty or only partly filled. Callers can't tell a broken input from a genuinely empty one. Another importer's ConvertTaxData just calls KeywordFactory.DeSerializeTaxData and lets exceptions propagate, so the two behave differently. The fix is to keep the trace but rethrow as a ConversionException with ConversionErrorCode.GeneralException, passing the original exception as the inner one.

I prefer that to removing the catch entirely, because it keeps the verbose trace and gives callers a single exception type. The other importer's comment should be updated to say this importer wraps errors rather than swallowing them. Callers that relied on getting a partial list probably need a look. A test should feed invalid tax data and assert that a ConversionException with GeneralException is thrown, carrying the inner exception.